The ad-state callbacks in AdsBox and the other ad handlers take parameters named item1 and item2, which says nothing about what they hold. They should have names that show which is the ad state and which is the result, so the reward logic is readable.

In AdsBox, OnAdsStateChange receives an AdsState and an AdsResult named item1 and item2. Those names look like leftovers from a tuple or a generic callback, and they make checks like item1 == AdsState.Closed harder to read than they should be. I'm renaming them to state and result. The method body compares them in the same way and keeps the same branches: analytics on Closed, then the reward after a 0.5 second timer when the result is Rewarded.

The same handler pattern is repeated in AdsButton, AdDoor, AdsButtonObservable and CutSceneManager. I'm renaming the parameters there as well so every handler reads alike, including the Debug.Log in AdDoor and the Error/Skip branch in AdsButtonObservable. This is a rename only, so no behavior changes. Compiling is the real check, because these are method-local names. Existing ad flow tests should pass without changes.